Several static `IID` accessors in the InAppFeedback ABI projection classes return an all-zero GUID because they are never assigned. Code that relies on them to identify an interface gets the wrong ID. Each accessor should return the GUID of the interface it belongs to.

In `IEventMessageMethods`, `IEventMessageHandlerClassMethods` and `IUrlOptionsClassMethods`, `IID` is a get-only static auto-property with no initializer. That means it stays `default(Guid)`. The same gap shows up in many sibling `*Methods` classes. One UI class has an initializer, but its value is probably not the GUID of its interface. I'll give each property an inline initializer with the interface's GUID string. A static constructor would also work, but these classes have nothing else to initialize, so an inline value keeps each one to a single line. I'll read each value from the matching interface's `Guid` attribute rather than type it from memory, because an uninitialized property fails silently.

The fix covers every `*Methods`/`*ClassMethods` class across the ABI files, not just this one. A reflection test should pin this down. It should walk the assembly's types, find each type that has a non-public static `IID` and whose name minus "Methods" is an interface, and compare the value against that interface's `GUID`. Any mismatch should be reported.